Reading nullable text columns in the data layer is cluttered and fragile. Every call that turns a possibly-null database value into a string with `Util.ToNotNull` must be followed by a `(string)` cast. That happens for rule values, pay-way and send-way names, and order item names and remarks, and similar casts appear elsewhere, such as on an item's `Data`. The casts make the code noisy, and a mismatch only shows up at runtime. Reading a text column with an empty-string fallback should give a string directly, and null columns should still become empty strings.

Right now each read of a text column, such as `Value1`, `Value2`, `ItemName`, `Comment`, `GoodsName` and `Remark`, passes the reader value and an empty-string default to `Util.ToNotNull`, then casts the result with `(string)`. The cast is needed because the helper hands back an untyped object. The same pattern shows up in the item-loading loops, in the pay-way `KeyValuePair` construction and in the send-way list. In another file, `item.Data` is cast to `Dictionary<Field, object>` before it is indexed. The root cause is that the helpers and members are typed too loosely, so every caller has to restate a type the compiler could already infer.

I am making `ToNotNull` give back the type of its default argument, probably as a generic. With that, passing `""` yields a string, and every call site here can drop its cast. Adding more casts or wrapping each call in a string-specific helper would keep the duplication, so fixing the signature once is cleaner. The cast on `item.Data` elsewhere goes away for the same reason, once `Data` has a concrete dictionary type. Other callers of `ToNotNull` with non-string defaults still need a look to confirm they compile and keep their meaning. The casts on non-nullable columns, such as `(int)` for `Amount` and `(double)` for `Price`, stay as they are.

The edge case to watch is a column that holds something other than a string. Before, the `(string)` cast would throw at runtime. Now the behaviour depends on how the typed helper converts the value, so I need to check it does not silently stringify or change the failure mode. A test should pin down three things: a `DBNull` column yields `""`, a populated text column comes back unchanged, and an order's items still load `GoodsName` and `Remark` correctly when those columns are null.